When the JSON counter request to the printer fails, or the printer sends back a blank reply, the monitor loads the base (Samsung-pattern) counters and then also adds the JSON counters, which read 0. Those zero counters sit beside the real ones and give misleading statistics. In either of these fallback cases, only the base counters should be reported.

Today, LoadCountersList asks the printer for its counters over HTTP through HttpInspector. If that throws, or if textResponse is empty once spaces are stripped, it logs a message and calls base.LoadCountersList. It then keeps going and still builds the JSON Counter entries, and the comment above the try block says plainly that those entries read 0. So after a fallback the list holds the base counters plus a set of zero JSON counters. The fix is to return right after each base.LoadCountersList call. I considered wrapping the rest of the method in an else block, but an early return keeps the code flat and makes each fallback final. I also need to rewrite the comment so it stops describing the old behaviour.

A sibling manufacturer class has the same structure and a comment to the same effect, so it gets the same two returns and the same comment change. One edge case: a null textResponse passes the blank check, so the method still goes on into JSON parsing. That path probably needs a look later. Tests should check three things. After an exception, the list holds only the base counters. After a whitespace-only reply, it also holds only the base counters. After a non-empty reply, the JSON counters are still added.